When the blast checks whether another player has PvP turned on, it asks the game through a name lookup at runtime rather than calling the game's own method directly. This makes the code roundabout and hard to follow. It also means that if the method is ever missing, every player quietly counts as having PvP off, and the only sign is a single log warning. The PvpOnly setting for HurtOtherPlayers should rely on the game's PvP state directly, so that a missing method shows up when the mod is built instead of being hidden while it runs.

Right now the player-hit path handles HurtPlayersMode.PvpOnly by calling a private helper, Pvp(player). The first time it runs, it looks up IsPVPEnabled on typeof(Player) by reflection, searching public and non-public instance methods that take no parameters. It keeps the result in s_pvp only if the return type is bool, and sets s_pvpLooked so the lookup happens once. If the method is not found, it logs a single warning and treats PvP as off. Every later call goes through MethodInfo.Invoke inside a try/catch that also returns false on any exception. So a failure to resolve the method, or an exception from the call, silently spares other players under PvpOnly.

Player exposes IsPVPEnabled() as an ordinary callable method, so none of this indirection is needed. I'll replace the helper call with player.IsPVPEnabled() in the spared-check. Then I can delete Pvp, the two static fields, and the System.Reflection using. I could keep the cached reflection as a fallback, but it only hides a broken game reference behind a runtime default. A direct call fails at compile time, which is where I want the failure. One small change in behaviour comes with this: an exception thrown inside IsPVPEnabled would now propagate instead of being swallowed as "off". That's acceptable for a getter.

The spared message text, the Never branch and the PlayerDamage handling after this check stay as they are. The pure rule tests for blast bands, fates, tree budgets, the near area and part names are being trimmed of some redundant InlineData cases at the same time. None of them cover this path. A useful test, if the harness can fake a player, would check that PvpOnly spares a player whose PvP is off and hurts one whose PvP is on.